Wrapping a word in the middle of HTML source with the remove-text tag command puts the tags in the wrong place. Selecting "regards" in "<p>Kind regards</p>" should give "<p>Kind {RT} regards{/RT}</p>", with the closing tag right after the word.

In the else branch of the insert/remove text tag command, the code adds the open tag field at the selection start with a trailing " ". It then adds the close tag at Selection.Start + Selection.Length + 4. In AddTextField, after a field is added, iStartIndex is set to Text.Length. That is the end of the whole document. The closing HTML code, here the space, is then probably inserted there. This works when the selection is at the end of the text, but in the middle the space ends up far from the field. The +4 offset probably only held because the space was not landing before the selection.

I'll set iStartIndex to the field's own end: txField.Start - 1 + txField.Length. Then the closing code goes directly after the field. With the space now before the selection, the close tag offset must count both the four-character "{RT}" field and the space, so it becomes +5. Any other callers of AddTextField that pass closing HTML code still need a look, since they will now get it placed after the field. The test selects "regards" in the source view, runs the command, and asserts "<p>Kind {RT} regards{/RT}</p>". That checks both the space placement and the close-tag position.